When an HPGL file writes the coordinates directly after PU, PD or PA with no space, as in "PD1000,500;", the converter does not pick up those points. It should handle both the spaced and the compact forms, because many plotter files use the compact one.

At the moment, a line beginning with PU, PD or PA is split into fpArray on space, comma and semicolon, and the pair is only used when fpArray.Length>2. For "PD 1000,0;" the first element is just "PD", so both numbers land in their own slots. For "PD1000,500;" the first element is "PD1000", so the X value is fused with the command letters, and the fields after it are probably out of place. The point is likely lost or misread. Both spots that test for these commands have the same problem.

The smallest fix is to spot a first token longer than two characters, put a space after the two letters, and split again. The rest of the parsing then sees the same layout as in the spaced form. Rewriting the tokenizer would be more work than this needs. A bare "PU;" still gives "PU" as its first token, so it takes the old path. The test should mix spaced pen-1 and compact pen-2 lines and check that the second stroke from (0,500) to (1000,500) still comes out.